The mob code repeats bare numbers for breeding and growth: how long an animal stays in love after feeding, how long parents rest before breeding again, and how long a newborn stays a baby. The sky check also hard-codes the world's column height, and the spawn code keeps a biome in a variable called `cold`. These tunables are hard to find and change, and they can drift out of step with the world's own dimensions. Each should be named once and used everywhere, with game behaviour unchanged, and the biome variable should have a name that says what it holds.

Feeding an adult with no love and no breed cooldown sets `m.Love` to 30. A successful pairing zeroes both animals' `Love`, sets both `BreedCool` to 300 and spawns a child with `Baby = 1200`. `SkyOpen` walks upward from `Math.Max(y, 0)` while `yy < 256` and returns false at the first opaque block. In the spawn routine the biome from `BiomeAt` (defaulting to `Biome.Plains`) goes into a local named `cold`, even though the switch covers forest, ocean and desert as well as cold biomes.

The need is readability and keeping one source of truth. Those three breeding numbers are design values that get tuned. I want them as named members of the mob class, so the feeding branch and the breeding branch read the same definitions, and tuning `GrowUp` later changes the newborn timer in one place. The 256 in `SkyOpen` is really the world column height, so it should come from `Chunk.Height`. That matches the world generator, which is moving to `Chunk.Size` and `Chunk.SeaLevel` in place of 16 and 63. I could put all of these on `Chunk`, but the breeding timers are mob rules, not world geometry, so they belong next to the mob code.

Behaviour must not change, so the new members have to hold exactly 30, 300 and 1200, and I need to confirm that `Chunk.Height` is 256. Some literals are left alone on purpose. The feeding step still takes 120 off `Baby`, and its comment still speaks of a 1200 s childhood. The `SkyOpen` comment still says 256. Those comments now depend on the constants' values, so they will go stale if someone retunes, and they need a look.

Renaming `cold` to `biome` touches only that local and its switch. Tests should pin the values: feeding an adult gives `Love` of 30, a pairing leaves both parents at `BreedCool` 300 and a baby at 1200, and `SkyOpen` treats an opaque block just below the top of the column as covering and one above it as out of range.